Some clips with sound do not play at all in the player when it falls back to rendering the file directly. This happens when the audio stream cannot be rendered, for example on a machine with no sound output. Such clips should still play their video, because losing the whole clip over a missing audio path is worse than playing it silent.

In the RenderFile fallback, the code treats only an exact DsHlp.S_OK from this.build.RenderFile as success. DirectShow can also return a positive success code for a partial render, where some streams connect and others do not. A clip whose audio has no renderer gets that kind of result. The current equality check treats it as failure, so MediaChanged and MediaErrorOccured fire, false is returned, and the video never plays even though the graph is usable. Accepting any HRESULT that is at least S_OK fixes this. Negative failure codes still take the error path. I'm not special-casing particular partial-render codes, because any success means the graph is built.

Other render paths in this file probably use similar exact checks, and they are worth a look. I'll update the comment to say that partial renders play. The test should build an MP4 with both an audio and a video track, load it through the playlist, and assert that PlayState reaches PLAYING.